In the photovoltaic form, the battery combo is filled with a bare `Elementi.clBatteriaAccumulo` reference. Sibling code now reaches these archive element classes through `Archivi.Elementi`, so the short form is ambiguous or fails to resolve. Qualify the reference so the form builds and the battery list still fills.

When the battery combo is empty, the load routine of frmSolareFotovoltaico fills it through `Elementi.clBatteriaAccumulo.RiempiComboBatterie(Me.cmbBatteria, True)`. The same class also calls the panel helpers, `RiempiComboCollettori` and `aggiungiPannelloLocale` on `clPannelloFotovoltaico`. Those calls, and the solar-thermal form's calls on `clPannelloSolare`, now use `Archivi.Elementi`. The bare `Elementi` prefix is probably no longer resolved by the imports in scope, or it now points somewhere else. This battery call is the one left on the old form. Qualifying it the same way keeps the form consistent.

I'm choosing the explicit `Archivi.Elementi` prefix over adding an `Imports` line, because that is the pattern the nearby code already follows. Nothing else in this method changes. The accumulo branch still reads `istanzaPhv.Accumulo.Numero` into `txtNumAcc`. The project should be searched for any other bare `Elementi.` uses. For testing, opening the form should still populate `cmbBatteria` once and leave it alone when it already has items.